AsyncTask's completion flags are plain fields shared between the worker thread and the caller with no synchronization. A caller polling for completion can see the task as done but read a stale success value. The caller needs to see a consistent done and success result.

Right now ThreadRun runs on a worker thread and calls SetTaskDone, which writes isDone = true and then isSuccess. The caller side reads these fields, probably by polling isDone, before acting in OnTaskDone. Both fields are ordinary bools. The compiler or CPU can reorder or cache the writes, and the write order is backwards anyway. So a caller can observe isDone as true before isSuccess has its final value and treat a successful task as failed, or the reverse.

The smallest fix is to make isDone volatile and write it last in SetTaskDone. A volatile write has release semantics and a volatile read has acquire semantics. So once the caller sees isDone true, the earlier isSuccess write is visible too. A lock around every access would also work, but that is heavier than one publishing flag needs. isSuccess can stay non-volatile. isStarted is still a plain field, and whether it is touched across threads still needs a look. I should also check that every reader of isSuccess reads isDone first, and update the class summary. A deterministic test of memory ordering is hard to write. At minimum, a test should pin down that after completion a success result is reported as success and a failure as failure.